The tag markers on customer-context properties, such as PromotionId, PromotionName, CampaignId and CampaignName, call Attribute.Hidden() and Attribute.AlphaNumeric() as methods. That form no longer matches how these markers are exposed. The markers should be referenced as plain values so that the annotations compile and keep tagging IDs as hidden and names as alphanumeric.

In this class the ID properties PromotionId and CampaignId are tagged with Attributes(Attribute.Hidden()), and the name properties PromotionName and CampaignName with Attributes(Attribute.AlphaNumeric()). That call form only works if Hidden and AlphaNumeric are methods. Attribute arguments must also be compile-time constants, so a method call is probably not accepted there at all. The markers are probably meant to be constant values. A related class tags its Attributes string property with Seed.Blur.Attribute.Hidden, and that confirms the value form.

The fix is to drop the parentheses and reference Attribute.Hidden and Attribute.AlphaNumeric directly. The other class uses the fully qualified Seed.Blur.Attribute, probably because its own property named Attributes makes a short name ambiguous. Here the short name should still resolve, but I still need to check that the right type is imported in this file. The unmarked properties stay untagged. A test should check that the two ID properties carry the hidden marker and the two name properties carry the alphanumeric marker.